Several behaviours in the business-layer tests are only loosely checked. The calendar export is tested only for a meeting that has a facility, so nobody knows what the LOCATION line looks like when there is none. The order-number stamping of additional-info answers is checked only when every answer lacks an order, so it would still pass if already-ordered answers were overwritten. Receipt-type codes are registered by hand in one test rather than wherever receipts are set up. The tests should pin all three behaviours so that a regression in any of them fails.

Today the calendar test builds one meeting product with a facility and checks that the ICS text contains "LOCATION:Hall A". A meeting product whose FacilityLabelName is missing is never exercised. I want a second product, 510 ("Winter Workshop"), built with that bag entry removed. I point the user's first MTGProducts entry at it and check that GetCalendar still produces a LOCATION line that is empty, "LOCATION:" followed directly by Environment.NewLine. That rules out a crash, a null rendered as text, or the line being dropped.

The additional-info test calls UpdateOrderNoToAdditionlInfo once and then asserts that every answer in VendorStore carries R1. That check is too weak. It cannot tell "stamp the answers that have no order yet" from "stamp every answer of this customer". I add a further NOTE answer through AddAdditionalOrderInfo, then call the update again with R2. The expected codes and orders are MEAL:R1, SHIRT:R1 and NOTE:R2. I read them through a freshly filled IApplicationQuestionAnswers collection rather than the raw VendorStore. That way the assertion covers what a real reload returns and not only in-memory objects. The expected sequence also fixes the order, which the collection probably returns in insertion order; that assumption still needs a look if the test turns out flaky. The existing RemoveAdditionalOrderInfo assertions afterwards should still hold, since NOTE is a separate code.

The receipt test registers the FAR/RECEIPT_TYPE "VISA" app code inline, but the Receipts helper also creates "CHK" with no matching code. Any other test that uses Receipts would have to remember the same setup. I move the registration into the helper's loop so that each receipt type passed in gets its own app code with its own description. I then drop the inline line from the test. This keeps the fixture consistent and means a lookup of the receipt type description works for every type the helper creates.

The tests themselves should pin three things. An empty facility gives an empty LOCATION line. The second update leaves answers that already have an order untouched. Receipt setup is self-contained. If the production code currently overwrites every answer, or renders a null facility, these tests will expose it. That code still needs checking alongside.